The manual-entry screen for the preterm application never shows or fills its preterm fields: head circumference, weight and length. It compares against an application-type value named Newborn, while the rest of the app is moving to one consistent enumeration with Fetal and Preterm. In preterm mode the labels should get their translations and the stored values should load into the text fields, just as fetal mode already does.

The label setup and the data-loading method both branch on AppDelegate.APPLICATION_TYPE. Each has a Fetal case and an else-if case that checks ApplicationType.Newborn. That second branch sets labelHeadCircumference, labelWeight and labelLength, and copies dataRow.Length and the other values into the text fields. Across the project the enumeration is being settled on Fetal and Preterm, with older spellings such as FETAL, PRET, PRETERM, ga_i21 and fn_i21 being renamed. Newborn is one of these stale names, so this branch has to test Preterm instead.

I keep the fix to renaming the constant in both places rather than changing how the branches are built. The member it checks is the only thing wrong. The else-if order and the fall-through for any other type stay as they are. Other files branch on the same value, for example the ones returning week bounds (27 and 64 for preterm) or building the measurements list, so they need the same rename, and I should look for any remaining Newborn uses. A test should set APPLICATION_TYPE to Preterm and check that the three labels get their MANUAL_ENTRY_* translations and that a dataRow with a Length value fills txtLength.